The fallback lookup in the data dictionary value provider, which retries by value code and category code among entries with no inspection type when checkNullInspTypeIfNoMatches is set, carries an extra emptiness check around it. I want it simplified without changing which values callers get back.

When checkNullInspTypeIfNoMatches is true, the code checks matches.Length == 0 before running the fallback query. That query goes through idxDataDictionaryValue_Code_CategoryCode and keeps only rows whose InspectionTypeCode is null or empty. A second matches.Length == 0 check then returns null. The inner guard only makes sense if this branch can be reached while matches still holds entries. The flag's name suggests the branch runs only when the lookup by inspection type found nothing. I first need to confirm that the surrounding condition guarantees this. If it does not, dropping the guard would overwrite good matches, and I would leave the guard in place.

Once that is confirmed, I run the fallback query directly and keep the final null return. This sits alongside similar tidying elsewhere, such as dropping temporaries and redundant casts. Tests should cover three cases: the fallback returns rows with an empty inspection type, it returns null when there are none, and a successful match on the inspection type is returned untouched.